Looking up saved drive-mapping details has two problems. IsOpen is meant to say whether a share opens without credentials, but today it only says whether the share answered a live check, and only when the caller asked for one. That check can stall on an unreachable server. Lookups also always accept a saved mapping whose remote path is a parent of the requested UNC, even when the caller wants that exact share. IsOpen should come from the saved settings with no network access. Parent-share matching should happen only where a path is being translated.

Right now ReadMapInformation(driveLetter, uncPath, checkOpen, wifi) walks the saved mappings and matches in one of four ways. It matches by drive letter, or by exact remote path, or by the requested UNC starting with a mapping's remote path plus a backslash whenever that remote path is non-empty. It also matches when the UNC's drive key equals the mapping's local path. When checkOpen is true, IsOpen is set from Directory.Exists on the fixed-up remote path. So IsOpen is a live reachability probe. It is not the saved fact that a share needs no credentials. The probe also blocks on slow or missing servers, and most callers pass false anyway, so IsOpen is usually just false.

The saved mapping already records this in Autenticate. I want IsOpen to be Autenticate == 0, and I'll update the property's doc comment on MapDriveUNCInfo to match. With that, the checkOpen flag no longer does anything. The other fault is the always-on parent prefix match. A caller asking about a specific share can get a broader mapping back. The path translators need that behaviour. GetUNCPath uses it to find saved credentials for a subfolder, and UNCPathToMappedDrive uses it to swap the share root for a drive letter. Exact lookups should not get it.

Adding a fifth parameter would leave a dead flag in the signature. Instead I'll reuse the third slot as matchPrefix and gate the StartsWith clause on it. GetUNCPath's UNC branch and UNCPathToMappedDrive will pass true. The two-argument overload keeps passing false, so it now matches exactly by remote path. Its drive-letter and drive-key matching stays as it is. The XML summary that described checkOpen goes away. The risk is any caller that passed true for checkOpen. After this, that same true silently turns on prefix matching. I still need to go through every call site of the four-argument form and any consumer of IsOpen that expected reachability semantics.

Tests should pin down several cases. A mapping for \\server\share must not be returned for \\server\share\sub when matchPrefix is false, and must be returned when it is true. UNCPathToMappedDrive must turn \\server\share\sub into the mapped letter plus \sub. Exact remote matches and drive-letter matches must still work with matchPrefix false. IsOpen must be true only for mappings saved with Autenticate 0, and false otherwise. The lookups must also return promptly when the remote host does not exist, with no network access at all.